On the payment plan screen (PlanoPagto), choosing the instalment units does not work properly. The Unidade field offers no list of units at all. The UnidadePP field shows a list, but picking a row does not reliably carry the unit back into the field. Under Mono, the browse grid also shows its columns in the wrong order: each description sits away from the code it describes, and the columns do not follow the order of the form's fields. Both unit fields should offer the same list, a pick should fill the field, and the grid should read in field order on every runtime.

The browse handler only has a case for "unidadepp". In that case it binds fgBrowse straight to clsTempo, the cached list of AGEClass.UNTempo built from CEle, and then calls clsCtrls.BrowseList. A list of objects exposes its property names as grid columns, so the columns are Unidade and Valor. According to the behaviour I want to document, BrowseList and the pick in DGRowControls find the column to return by the control's name. For UnidadePP that name does not match anything in the list. For Unidade there is no case at all, so BrowseList gets whatever fgBrowse already holds.

I won't rename properties on UNTempo or teach BrowseList about aliases. Instead, I'll give both control names one branch. That branch copies clsTempo into a small DataTable whose first column is named after brwctrl.Name, followed by Valor. The cache stays built once for the form's lifetime and is rebuilt only when it is Nothing or empty. Each caller sees the same units under its own column name, and no shared code changes. A comment should explain why the column is named after the caller, because otherwise it looks arbitrary.

The grid query is the second problem. Its select list puts Qtde before Ocorrencias, and each description (DDiaSemana, DFDS) before its code. The CtrlsDSource code seems to fix this up with DisplayIndex settings. Mono's DataGridView paints using a display order that those settings leave stale, so the grid shows the raw select order. The robust fix is to make the select order itself match the fields: Ocorrencias, Qtde, Unidade, then DiaSemana before DDiaSemana and FDS before DFDS. The left joins stay as they are, so plans whose codes have no TableList entry still come back with null descriptions. Anything that reads these columns by position would need a look, although the grid cells appear to be read by name.

A test should open the form and validate the fields from Plano to Rateio, including Unidade "Mês" and UnidadePP "Dia". It should check that FDS resolves to its description and save the plan. It should then confirm the stored Ocorrencias, Qtde, Unidade, ParcelaP, UnidadePP, FDS and Rateio, and find the new row in the grid with DFDS shown. Splitting a document with the saved plan pins down the end-to-end result.